The column-type enum's member names have changed across the provider: DataStream instead of RecordData, GUID instead of GlobalInstID, and ResponseStatus for the answer-status columns. The row-building switch in this file still uses the old names. It needs to follow the new names so the provider builds and each column keeps getting the same value.

Today the switch that fills a row sets the StartTime column to DBNull. It fills the RecordData column from caller bytes or the compressed record through GetDataStream. The case labelled BeginStamp does nothing: the comment says the begin stamp stays at the column default, or at its current value for a supplied row. Elsewhere, code that used FormStartTimeCOL now uses BeginStamp, and RecordData becomes DataStream. The names here have to follow, most likely because the StartTime and BeginStamp meanings traded places. RecordData is a plain rename to DataStream.

I swap the two case labels rather than renaming only one. A single rename would leave two identical case labels, which does not compile, or it would bind the wrong behaviour to each column. I keep every case body as it is. The "begin stamp is left untouched" comment now sits over the StartTime label, so its wording needs a look. The remaining references to the old enum names in other files still need to be checked. A test should pin three things for a new row: the BeginStamp column is DBNull, the StartTime column keeps its default, and DataStream prefers the supplied bytes over compressed data.